When several elements are placed in one go (a copy, an array, a multi-placement), the automatic parameter mapping reaches only the first of them. With Parameter Setter auto-set on, only the first new door gets its values and the rest stay blank. Auto Proximity has the same gap, and it can also fail or pick the wrong sheet: for elements with no host or no "Level" parameter, for views found through a link, and for sheets whose numbers contain one another. Every added element of the mapped category should be mapped, each on its own.

The element-addition handler asks for the added ids, turns them into a list, and only ever reads `lstElements[0]`. Everything below that works on that single `ele`: the grid intersection branch, the Auto Proximity branch for the destination category, and the Auto Set branch. A transaction that adds five doors therefore maps one door and leaves the other four alone. The fix is to loop over every added id and run the same grid, proximity and auto-set logic once for each element. `eventhandle.Raise` stays after the loop, so the external event is still raised once per change event, not once per element.

Once `AutoProximity` runs several times in a row, some things that were harmless with one element become wrong. `proximity_params_with_val` is a field that is never reset, so tuples from the previous element would carry into the next one's `Count == 1` / `Count > 1` decision. I will clear it at the start of each run. The single-match case also pairs the element with `sheetElements[0]` whatever sheet actually matched. The added-tuple path does the same, storing `sheetElements[0]` as its third item. I want the sheet found for `viewTitle` to be stored in the tuple, and the single-match path to read `proximity_params_with_val[0].Item3`. The sheet is found by comparing each candidate's "Sheet Number" parameter with the view title. If no sheet has that number, I skip the tuple instead of attaching an unrelated sheet.

The duplicate check on the tuples is weak as well. `t.Item1.Contains(viewTitle)` is a substring test, so a title like "A1" counts as already present when "A10" is in the list, and the real match is dropped. An exact equality test fixes that.

Several crashes also become more likely when arbitrary added elements go through this path. In the link branch, `ele as FamilyInstance` can be null, and `hostwall.Host` then throws. A null-conditional access makes the check simply fail. The level lookups read a "Level" parameter picked with `FirstOrDefault`, which can be null for elements that have no such parameter. Falling back to `ele.LevelId` keeps them working instead of throwing on `AsElementId()`. In the level-view lookup, the level comes from `doc`, but its `FindAssociatedPlanViewId` result is fetched from `linkDoc`. In link mode that is a different document, so the id is looked up in the wrong place. Since the level and its plan view both belong to `doc`, the view should be fetched from `doc` as well.

One thing still needs a look. `AutoSet()` takes no element, so inside the loop it is called once per matching element. I should check how it finds its targets. If it already works on the whole category, the repeated calls are redundant but harmless. If it depends on `ele` or on shared state, running it per element is exactly what is wanted.

The test should add one wall and two doors of the mapped category, with the doors placed in a single transaction the way a copy or array would place them. After the pending handlers run, both doors should have "Fire door" in Comments and the wall's Comments should still be null. The current test only adds one door, so it could not catch the first-element-only behaviour. It would also help to cover proximity mapping on consecutive additions, checking that the second element gets its own sheet rather than the first one's.